Stick/D-pad movement input stops working after the machine has been up for a long time. The confirm delay and the "wiggle" reset depend on a millisecond tick counter that eventually wraps to negative values. After that, presses are never confirmed and a pending move can stay stuck. Input timing should keep working however long the system has been running.

Right now `TimeSinceFirstMove` is an `int` stamped from `Environment.TickCount`. Two checks compare the current tick against that stamp: one against the stamp plus `TimeToWaitForConfirmMove.TotalMilliseconds`, and the cleanup against the stamp plus twice that. `TickCount` is a 32-bit millisecond count that wraps to negative after roughly 24.9 days of uptime. Once it is negative, "greater than stamp + 100" stays false. The first press is never recorded, and if `HasStartedTimer` was already set, the cleanup never clears `curDirection` or resets the flag. If a stamp was taken just before the wrap, the same stall happens.

I could keep the int and compare the unchecked difference `TickCount - TimeSinceFirstMove` against the wait, which survives wraparound. But that changes the shape of both conditions and is easy to get wrong. A `Stopwatch` or the game's own time would also work, but needs more plumbing. Switching to `Environment.TickCount64` and making the field a `long` keeps the comparisons as they are and removes the wrap in practice. I still need to check that the target framework provides `TickCount64`. Because the code reads the static clock directly, a test would probably need an injectable clock to show that confirmation and reset still fire at very large tick values.